The Options form has no way to confirm or dismiss it. There is no OK or Cancel, so the caller cannot tell whether the user accepted the new settings or backed out. The layout is also off. The tab control is sized to the form's outer height and width, and the field-order list and the up/down buttons are sized from the whole form width. Because of this, content runs past the tab border and under the menu area. The form should fill the device working area from its top-left corner. Its list and buttons should fit inside the visible page. It should also offer OK and Cancel that report the user's choice.

Right now the FrmOptions constructor sets the form's width to the primary screen's working-area width. It then sizes tabControl1 to the form's full Height and Width. lvFieldOrder's width comes from this.Width minus btnUp's width and 6, and its height from this.Height minus its Top, 23 and 30. btnUp and btnDown are placed just to the right of the list. The form has no menu and no buttons that set DialogResult, so whatever opens it cannot distinguish accept from cancel.

The layout problem comes from mixing outer and inner measurements. The form's Height and Width include the non-client frame, and the tab pages sit inside the tab control's border. Sizing from this.Width therefore pushes the list and buttons past the visible page. The start position is also left to the system, so the form need not line up with the working area it is sized to.

I'll base the tab control on this.ClientSize. The list and buttons will be based on tabControl1.DisplayRectangle, which is the area inside the border. I prefer that to subtracting more guessed pixel constants, because it follows whatever border the device draws. I keep the existing 23 and 30 offsets below the list for the tab strip and menu bar. It is worth checking on a device that these aren't now partly counted twice. I'll set StartPosition to Manual and Location to the working area's location so the form sits where it is sized.

For confirm and cancel, I'll give the form a MainMenu with two MenuItems, OK and Cancel. They map onto the device's soft keys, which fits a mobile form better than on-screen buttons. Each handler sets DialogResult and calls Close. The existing FrmOptions_Closed handler still needs a look, so that it doesn't apply settings on Cancel. The caller should be checked to make sure it acts on the returned result. The main form's layout code has the same outer-size mistake and gets the same ClientSize and DisplayRectangle treatment. A test on a device should confirm three things: the list and both buttons lie fully inside the tab border, OK returns DialogResult.OK, and Cancel returns DialogResult.Cancel.